The store tests in the StoreTests class carry ordering prefixes such as J6_, J7_, J8_ and J9_ at the front of their method names. These codes mean nothing to a reader, clutter test output, and go stale when tests move or get renumbered. The test names should describe the behaviour they check, and nothing else.

Four xUnit facts in StoreTests start with a letter-and-number prefix before the descriptive part of the name, for example J6_StoreOpensWithTodaysDealsGemsToCashGemPackBundleAndStockTimer and J9_GemsBuyCashWorthTheHighestUnlockedGigRewardTimesTheGigs. The rest of each name already says what the test checks, so the prefix adds nothing. xUnit does not run facts in name order by default, so the prefix probably does not control order either, though I should confirm the project has no custom orderer that depends on it. I will drop the prefix and keep the descriptive part as it is. The test bodies, the GameRun setup and the WithDeals helper calls stay the same.

No other files change at the same time; only the facts in StoreTests are renamed. I still need to search the project for any reference to the old names, such as trait filters, CI filter strings or docs that mention J6–J9, and update them. Nothing new needs testing here: the renamed facts should still be found and pass exactly as before.